The ebook download test clicks through its folder dialog with its own inline timer. The new save-path test needs the same thing and must also accept message boxes. I want one shared way to accept whatever dialogs an action brings up, and the ebook test should use it.

Right now the ebook download test builds a System.Windows.Forms.Timer at a 100 ms interval before clicking TB_DownLoadFile. On each tick it looks through Application.OpenForms for a visible form whose type name is "DialogForm", stops itself, and clicks that form's AcceptButton. It handles only the first dialog, ignores message boxes, and is tied to this one test. The new setting test that moves the save path via Tb_Brow needs the same dismissal, and may also meet a message box. So the logic belongs in the Ui helper as Accept(action), next to the other timer-based helpers.

The helper starts the timer, runs the action, and stops the timer afterward. On each tick it accepts any visible DialogForm or MessageBoxForm, not just the first, because the move flow can show more than one. In the ebook test the call becomes Ui.Accept(() => Ui.Click(eb, "TB_DownLoadFile")). The existing assertions should keep passing as before: a.txt and b.pdf are written, b.pdf holds "book bb", and c.epub is not created.